When the sound or music mute option in the map's drop-down menu is toggled, the analytics event records the opposite state. Muting logs "Unmuted" and unmuting logs "Muted". The Flurry "Mute Sound Toggled" and "Mute Music Toggled" events should report the state the player actually chose.

In MapMenu, each toggle handler flips SaveData.SoundMuted or SaveData.MusicMuted between 0 and 1, then logs to FlurryManager. The label is picked by a ternary on the new value. When the value is 1, the code writes "Unmuted", and otherwise "Muted". The value is read after the flip, and MusicController.Main.Mute treats MusicMuted == 1 as muted. So 1 means muted, and the labels are simply swapped in both handlers. The smallest and safest fix is to swap the two string literals in each ternary. Inverting the condition would also work but reads worse. Testing the old value before the flip would rearrange working code for no benefit. Event names and the "Toggle = " prefix stay as they are, so any dashboards keyed on them keep working.

Reports already collected with the wrong labels will stay wrong. A test should toggle each setting once and check that the logged string says "Muted". It should then toggle again and check for "Unmuted".